Native helper calls across the code use unclear names such as Module1.bic and Module1.bii, so a reader cannot tell that they free string lists and owner records. Every call site, this form's ReleaseResources included, should read plainly. Freeing must behave exactly as it does now.

ReleaseResources frees four string lists: m_pLSImagePictureList, m_pLSImagePictureLast, m_pLSImagePictureFav1 and m_pLSImagePictureFav1Shown. It calls Module1.bic on each and then nulls the field. Right after that it calls Module1.LSFree on m_pCurPicFile, and that call already reads plainly. The name bic says nothing about what the call does. The same cryptic naming turns up elsewhere as bii for freeing an owner. This is a rename only. Each field is still nulled after its release, so a second call to ReleaseResources probably stays harmless, provided the free routine accepts null. That needs a look.

Renaming in one place is not enough. The message filter, the settings save, the dialog teardown and the tests all call bic or bii, and every one of them has to move to LSFreeStringList and LSFreeOwner, or the build breaks. The test that builds a list with LSAddString should free it through the new name too. That test does not pin down that the rename leaves behaviour unchanged.